Deleting a key from the disk-backed hashtable leaves an empty slot in the middle of a probe run. After that, lookups for keys that collided and were placed further along the run can fail even though the entries are still stored. Deletion should leave every remaining key findable.

Today the remove path in the hashtable decrements m_Count and clears m_Map[pos], and the record at that position is presumably marked disabled. The table uses open addressing with linear probing, and a probe stops at the first empty slot. Any entry that was pushed past pos by a collision then sits behind a hole, and lookups for it stop early. Tombstones would be one fix. They would change the on-disk meaning of ENABLE_FLAG and every probe loop, so I would rather re-place the entries that follow the freed slot.

Starting at pos+1 and wrapping modulo m_Size, I read each item until I hit one whose ENABLE_FLAG is not 1. For each such item I take its key with GetKeyByPos, disable it and clear its m_Map bit, ask GetHashtablePos(key,"write") for a slot, and write it back enabled there. It may land in the same slot, which is fine. The loop also stops if it wraps back to pos. A test should remove a key from the middle of a colliding chain, including a chain that wraps past the end, and check that every other key is still found and that the count is correct.